When a player in the highest seat leaves a battle and then comes back, the map chat announces that they left but says nothing when they return. Players in lower seats do get the "came back to the game" line. The rejoin check appears to treat seat numbers as starting from zero, while seats in a battle start at 1. That leaves the top seat out and lets a non-existent seat 0 through. Every seat, including the last one, should get both the leave and the return message, so everyone in the match knows the player is back.

In the game network code, HandleActorReLogon reads the player id from the message. It only acts when playerId >= 0 && playerId < maxConnectCount, and then looks the player up with UIGlobal.GetAllPlayersInfo(playerId). The fight tests seat players at 1, 2 and 3, so seat ids look 1-based. With that bound, seat 0 passes the check even though no seat 0 exists. A seat equal to maxConnectCount is rejected, so that player's return is silently dropped and never reaches the chat. I'm assuming seat 10 is that top seat; I still need to check the value of maxConnectCount.

One option is to keep the zero-based check and subtract one before the lookup. That would be wrong here, because GetAllPlayersInfo is called with the seat id itself. So I'll change the condition to playerId > 0 && playerId <= maxConnectCount and leave the lookup alone. Seats 1 to 3 behave as before. Seat 0 now stops at the range check instead of reaching the lookup. The exit path probably uses its own check, and I should confirm it accepts the top seat too, because the test relies on both messages.

To pin this down, I'll give the shared Battle() setup a fourth player, "Last", in seat 10, alongside Me, Foe and Ally. Any other FightTests that depend on the player count need a look after that. The new test feeds MSG_ACTOR_EXIT and then MSG_ACTOR_REENTRY for seat 10. It then checks that the second-to-last line of UIGlobal.UIRoomGlobal.ChatInfo contains "Last(Swordsman)[-] left the game." and the last line contains "Last(Swordsman)[-] came back to the game.". Checking the order catches a missing return line, and it also catches a return line that appears in the wrong place.